When a daily league reward is due, the game currently credits the money, movie magic and popcorn to the studio at once and saves. The reward should instead go only to the mailbox and be shown once. Otherwise the player is paid twice, once now and again on claiming it.

Today the coroutine in PlayerChartPositionComponent posts the reward through AddBonusesRequest and logs the answer. It then calls popUpInfoAboutDailyRewards.ShowMenu with the stored position and league. After that it calls GivePlayerRewards and NewSaveManager.SaveGameInfosByEvents. So the studio's totals rise immediately, while the same bonus also sits on the server, unaccepted, waiting to be claimed. That is the double payment. The fix is to keep the post and the popup and drop the direct grant and the save, so claiming from the mailbox is the only thing that pays out. I'm not changing the popup itself: ShowMenu still only displays what was sent.

A test should check several things. The posted bonus holds dollars, movie magic and popcorn and is not yet accepted. The popup shows the amounts. GlobalVars money stays at the saved value. On the next start nothing is posted or shown again. I still need to check whether other callers rely on GivePlayerRewards.